After buying an item, the "got item" dialog that appears is missing the working parts of its buttons. Its equip button, and the prev/next buttons that pick a loadout, cannot be tapped. Players cannot equip a purchase straight from that dialog or choose which loadout gets it. These buttons need to respond, and the prev/next buttons should ignore taps while disabled.

The scene-furnishing code in this static partial class builds the components each window or dialog needs. It dispatches on type, so DepotWindow goes to FurnishDepot and TalentWindow has its talentGraph part built inline. GetItemDialog has no case, so its "prev", "next" and "equip" children get no collider and no button. A tap on them probably never reaches the dialog. I'll give GetItemDialog its own case calling a small furnishing method, the same way the depot is handled. That method adds a BoxCollider and a UIButton to each of the three named parts through the existing Part helper. A loop over the three names is enough and avoids a wider generic rule.

The prev/next buttons are disabled at the ends of the loadout range. Using UIButton should keep them from taking taps then, and that is worth checking. Alongside this, DepotWindow should reset its list before re-rendering. Shop tests should buy an item, see the get-item dialog, then pick and equip a pistol through the loadout and depot path.